The QA runner has several overlapping helpers for searching a window's controls. Some call sites use one, some another, and at least one returns only a single child. This makes the scripts inconsistent and harder to maintain. I want every control lookup in the QA scripts to go through one search helper, with each run checking exactly what it checks today.

In this part of QaRunner, the menu walk, the drawing-strip check and the indicator picker use FindAll<T>. It collects the top-level MenuItem headers, the WpfButton tagged "Fibonacci" and the picker's first ListBox. Other scripts already use Find<T> on windows, for example the directory check's TextBox and PasswordBox lookups, and the history scroll uses FindChild. Keeping three helpers for one idea is the whole problem. Since Find<T> already returns a sequence that callers filter with First or FirstOrDefault, I'll switch these calls to Find<T> instead of adding a fourth helper. The history scroll becomes Find(...).FirstOrDefault().

Before I delete FindAll and FindChild, I need to confirm that Find<T> walks the same tree in the same order. It also needs to treat the root the same way. Three calls here depend on this. First on the picker's ListBox takes whichever list comes first. The header list is taken with ToList before any submenu opens, so opening a submenu must not change what gets walked. The drawing strip has to be reachable from the main window. Other scripts are being tidied at the same time, such as the switch to Options and the renamed ticket and pager types, so I'll compile everything to catch leftovers. A full QA run should still report the drawing-strip step with the Fibonacci button found and still capture the indicator shots.